In the power plan lookups of Modes.BusinessLogic, the calls to `serviceClient.GetModelData` first cast the API object to `IAggregateApi`, even though the object is already held as `uInterface`. The cast adds noise and ties these calls to a second interface. The calls should read directly off the `api` variable and behave exactly as before.

Both methods get the aggregate API from `ModesAggregateApiFactory.GetAggregateApi()` and cast it to `uInterface`. Offline, they return through `api.GetManagerGI`. Online, they call `GetModelData` through `((IAggregateApi)api).serviceClient`. That second cast suggests `serviceClient` can only be reached through `IAggregateApi`. If `uInterface` already exposes `serviceClient`, probably because it extends `IAggregateApi`, the cast does nothing. I'll drop it in both places and call `api.serviceClient` directly. I won't cast to `IAggregateApi` once at the top, because that would need two variables for what is one object.

Before I rely on this, I still need to check the `uInterface` declaration. If `serviceClient` is declared on it separately, or implemented explicitly, the member it binds to could differ. The build will catch a missing member, but not one that resolves to a different member. No other code should need to change. A test should confirm that online lookups by main object ids and by single id still build the same `DataQueryIds`. That means `OrganizationPowerPlans` with `ParamA` set to true for the multi-id lookup and false for the single id, returning the same results.